Decoding MP3 or Ogg audio bytes into an AudioClip writes the bytes to a temporary file so Unity's multimedia request can read them from a URI. That file is never deleted. It stays behind when decoding succeeds, when it fails, and when an exception is thrown. Over time this piles up files on disk. Each temp file should be removed once decoding is finished, whatever the outcome.

Right now the method writes `bytes` to `tempPath` with `FileUtils.WriteAllBytesAsync`. It builds a `file:///` URI and sends a `UnityWebRequestMultimedia.GetAudioClip` request. Then it either logs an error and returns null, or returns `DownloadHandlerAudioClip.GetContent(req)`. Nothing touches `tempPath` afterward, so every decode leaves a file behind. That happens on the early-return path, and also if the write or the request throws.

I'll wrap everything from the write through the return in try/finally, and delete the file in the finally block. A single finally covers both returns and any exception, which is cleaner than adding a delete before each return. I check `File.Exists` first because the write itself may fail before the file exists.

One thing to confirm: `using var req` is scoped inside the try, so it is disposed when the try block exits. That means the request should be released before the delete runs. I still need to make sure `GetContent` has fully read the data before the file goes away. It has, since it returns synchronously inside the try, before the finally runs. A test should check that no file remains at the temp path after a successful decode and after a failed one.